If anything throws while WelreLia Studio is starting up, whether opening the file passed on the command line, the start dialog, or building the designer window, nothing appears on screen. The process may then keep running invisibly. A startup failure should instead show the user an error message and then end the process.

Right now the app.Startup handler in StudioProgram creates StartWindow, opens a document from args or through ShowDialog, and then shows DesignerWindow as the main window with ShutdownMode.OnMainWindowClose. Any exception in that path escapes the handler. Before designer.Show() succeeds there is no visible window. The shutdown mode is probably explicit up to that point, since the code only switches to OnMainWindowClose afterwards. So a failure can leave the process alive with nothing the user can see or close. I wrap the whole body in a try/catch. In the catch I call Ui.Error with a null owner, because no window is guaranteed to exist, and show the message "Terjadi galat tak terduga:" followed by ex.Message under the title "WelreLia Studio". Then I call app.Shutdown().

I keep this local to Startup instead of relying on a global DispatcherUnhandledException hook. A hook like that would also catch errors during normal editing, where ending the process is not wanted. The Player's Program gets the same guard around its async StartAsync, with the title "WelreLia Player". A test should make StartWindow.Open or the DesignerWindow constructor throw and check two things: one error dialog is shown, and Shutdown is called.